The data type enumeration and the data page class still carry the DRANOVEX prefix, even though they describe VAS data rather than anything specific to one device family. These shared types should go by VAS names across the codebase. Every consumer, including this processing code for functionality-test results, should keep building and behaving exactly as before.

This processing code computes the difference between post-test and pre-test entry counts. It takes the last `diff` entries into a fresh data page and wraps that page in a `DRANOVEXDeviceData`. It also builds a `LastPageRequestToken` for `FunctionalityTestResult` to read the last pages. Both places name the old `DRANOVEXDataPage` and `DRANOVEXDataType`. Once those types become `VASDataPage` and `VASDataType`, this file no longer compiles, so it must follow the rename. The page constructor arguments and the enum member stay the same. Only the type names change.

The rename is limited to the data type and data page. `DRANOVEXDeviceData` and `DRANOVEXDevice` keep their names here, as they do in the other consumers. That means some DRANOVEX names remain next to the new VAS ones. Any persisted or serialized use of the enum's name probably needs a look, but the integer values should be unaffected. A test should pin that the diff page still carries the post-test total pages, type and serialized type, and that a zero difference still yields a page with no entries.